When a press-line push carries several data items, the over-quantity barcode check gets one candidate barcode per pushed item, each using that item's qualified quantity. The check should instead see a single barcode carrying the press-line record's qualified quantity, so it matches what is actually generated.

Right now I loop over input.Data and, for each push, adapt newBarcode into a BarBarcode whose Qty is push.QualifiedQty / 1000. Each one is tied to the same data.Id and gets the same barcode and batch-number rule placeholders. That list goes to K3CloudPrdMoService.CheckBarcodeOverQty. The trouble is that the press-line record `data` is what the barcode belongs to. So validating N separate items, each with its own push quantity, probably does not match the one barcode really produced. A multi-item push could then be checked wrongly.

I'll build one BarBarcode from data.QualifiedQty / 1000 and wrap it in a one-element list. That way the CheckBarcodeOverQty signature stays as it is. I still need to confirm that data.QualifiedQty holds the aggregated value that the per-push quantities used to represent, and that anything later that reads buildBars expects a single element. A test should push multiple items and assert that the check receives exactly one barcode whose Qty comes from data.QualifiedQty.